The WinUI player controls have collected small warnings and inconsistencies. VideoEnhancementControl keeps fields it never reads, and its choice boxes in the settings layout use a hard-coded width that can drift from other settings cards. Clean this up so the code builds warning-free and settings rows line up the same way across pages.

VideoEnhancementControl stores its read and apply delegates in fields, but nothing in the class appears to read those fields after the constructor. Any code that needs the delegates probably captures the constructor parameters directly in lambdas. I plan to drop both fields and their assignments and leave the constructor signature as it is. Before I do, I still need to check that no method outside the constructor refers to this.read or this.apply.

In the settings layout, each choice ComboBox gets a literal MinWidth of 200. I want it to take the shared width constant from SettingsCard instead, so this page stays in step with other settings pages. I should confirm the constant exists and check its value, since a different value would shift the layout.

The related cleanups elsewhere follow the same pattern: drop unused fields, use && instead of &, remove redundant namespace qualifiers, and rename a handler that hides an inherited member. None of them changes behaviour, so there is little for a test to pin down beyond a clean build and an unchanged rendered layout.